The test fixture that stands up the BelteVia server form and the client's forms in one test process is unreliable under Mono. It gives the server form its own UI thread and the client's forms another. Even with the second thread held back until the first form is ready, the two threads still draw at the same time, and Mono's WinForms and Xlib fail when that happens. Upcoming music tests (album paging, search, queueing through the server) need a fixture that runs steadily. The server must still answer the client's calls promptly, as it would from a separate process.

Right now the fixture starts two forms through a small helper. Each call spins up an STA thread, builds the form, forces its handle, signals readiness and enters Application.Run. The server's frmBelteVia therefore gets its own message loop, and its MediaCenterStatustimer ticks there. The client's Form gets a second loop. The existing comment says only that building forms on two threads at once fails. Staggering the start fixes that, but not the later case where both threads paint at once, and Xlib falls over.

The clean fix is to keep every form on one thread: the client's thread, which the fixture's Ui helper already targets. That creates a new problem. The server's form timer would then fire on the same thread that the client's forms block on while they wait for a server answer, and the tick would never run. So I build frmBelteVia through Ui, then disable its MediaCenterStatustimer through the existing ServerTests.Field helper. The tick runs instead on a background thread of its own. It calls MediaCenterStatustimerTick by reflection every 300 ms with a null sender, which is close to how a separate server process would behave. I type main as frmBelteVia, the form that call is invoked on. I am not running the tick through Ui, because that brings back the deadlock.

Some things still need a look. The tick now runs off the form's thread, so I need to check what it touches on its controls, and whether the null sender matters to it. Any exception from the invoke escapes on a background thread. Leftover threading timers can also keep firing after a form closes. The scroll-title timer disposing its predecessor helps there. The new tests should pin down that queueing through the server tick shows up via the proxy (NoOfSongsInNowPlaying), and that client forms stay responsive across album and search screens.